The About view's two link handlers are called Link_Click and Link_Click_1. The names say nothing about what each link does, so it is easy to confuse the update-check link with the one that opens the logs. Each handler's name should make its job obvious.

The view has two click handlers with default-style names. Link_Click switches the cursor to a wait state, calls CheckForUpdates, and sets the cursor back to Cursors.Arrow once that call returns. Link_Click_1 passes the directory of AbSettings.G.GetLogFilePath() to AbGui.Helper.CreateProcess, so it opens the log folder rather than the log file. Nothing goes wrong at runtime, but the "_1" suffix hides which link is which. I am renaming them Link_Check_For_Updates and Link_Open_Logs. The bodies and their comments stay as they are, so behaviour does not change.

The real risk is the event wiring. These handlers are probably subscribed by name in the form's designer code or in a resource. I need to find every place that refers to Link_Click or Link_Click_1 and update it, or the build will fail. A subscription that never gets updated is the worst case, because the build would then fail. A test, or a quick manual check, should confirm that clicking each link still runs the right action: one checks for updates, the other opens the log folder.